The stage loop's exit check tests the wrong play mode, so it never stops when it should in a first single stage. A simple way to ask whether a finished round counts as passable, meaning it ended within the time limit, is also missing.

Right now `LogicUpdate` keeps looping until the main user's `currentStageIndex` is 0 and `gamePlayMode` is `Single_Mode`. `CheckEndGame` already treats `Single_Mode` as its own case, and the condition that should end this loop is the single stage at index 0. So the loop compares against the wrong enum value. I'm changing it to `GamePlayMode.Single_Stage`. The other files suggest the `GamePlayMode` names were reworked (`Multi_1`, `OfflineBattle`), so I'll also check for other comparisons still using outdated members.

Callers also want to know whether a round finished within its time limit. That is just `!isTimeOut`, so I'm adding a small public accessor instead of exposing the field. One test should confirm the loop exits in the first single stage. Another should confirm the accessor turns false once the timer expires.